The print-photo control no longer fits the rest of the application after the recent reshuffle of shared types. The album header control has a new type, and the print project states now live in a different enumeration. The user check that runs before printing also has no way to say it is being made for printing. I want this control brought in line so it builds again and behaves as it did: orders that were never submitted still query nothing, and a waiting order is still checked the same way. The login check on both print paths should identify itself as a print operation.

Today the control still uses the old shapes. It takes MainWindow.PART_MyAlbumsControl.MyAlbumHeaderControl as a MyAlbumCtrl, and it pulls in Com.Zenvalor.Phoebe.Compose, probably only for that type. It calls LoginAssistant.UniqueInstance.IsLegalUser with just the user name and the out token, in two places: the print entry point that checks ptp.NetUserName, and the path that checks printProjectXMLData.NetUserName. When it looks at order status, it compares the integer ExcuteState against PrintPrjState.WAIT_FOR_CONFIRMED. Other code is being renamed in the same sweep, such as the ThreadOperationType members and where GlobalManager lives, so these references need to follow.

The header is now an NEHeaderControl, so the local takes that type and the Compose using goes. The local myalbumCtrl is assigned and never read. I leave it as it is, because dropping it is a separate clean-up. IsLegalUser now takes an operation kind. Both print call sites pass AuthorityCheckOpType.PrintOP, so the check knows the request comes from printing. I do not try to pick the kind from the caller's context, because every call here is a print. The state comparisons move to PrintProjectExecuteStates.OrderWaitPuchase. That name is spelled oddly, but I use it exactly as it is declared rather than rename it here.

The part I need to be careful about is the state comparison. It relies on the numeric order of the values, not just their names. Anything less than the threshold counts as not submitted and returns early, and an exact match triggers the PROJECT_CHECKSTATUS analytics post. That only still works if OrderWaitPuchase holds the same place in PrintProjectExecuteStates that WAIT_FOR_CONFIRMED held in PrintPrjState, and if stored ExcuteState values map onto the new enum unchanged. I still need to check the enum's declaration order and any saved project XML before trusting this. The comment above the check has to name the new enum and value so it stays true.

A test should fix the boundaries. A state one below OrderWaitPuchase returns without querying. A state equal to it posts PROJECT_CHECKSTATUS. A higher state goes on to the later branches. The test should also confirm that both login-check paths pass PrintOP and still stop when the check fails: one returns and the other returns false. Finally, any other callers of IsLegalUser and users of PrintPrjState elsewhere in the project will need updating to match.